When the address book closes the connection before sending a complete answer, the lookup goes wrong. An empty reply can crash on an out-of-range index. A partial reply, such as an unfinished JSON object, can leave the caller stuck forever. Calls like AddDevice against such a book should finish promptly and report that nothing was found. A failed connection should also not leave its socket open.

Right now the lookup reads once into Connectionstring and then loops until the last character is '}'. If the first Receive returns 0 bytes, Connectionstring is empty, and indexing Length - 1 throws. If the peer sends part of the answer and then closes, each later Receive returns 0. Nothing is appended, the last character never becomes '}', and the loop spins without end. Separately, the Socket is declared inside the try, so the SocketException handler cannot close it.

I'll carry the byte count from the first read into the loop and stop as soon as a read returns 0. I'll put that check first so the empty case never reaches the index. Scanning for a brace alone is not enough; the end of the stream has to end the loop too. I'll move the socket declaration above the try, and in the SocketException catch I'll close it when it is not null. An incomplete string still flows into the parsing after the loop. It probably fails there and yields false, but that path still needs a look. The test should use a local listener that answers first with an empty string and then with a truncated object. It should assert that AddDevice returns false within a few seconds in both cases.